The project delete link in the project list builds its checksum with a bare MD5 of the project id and user id, and the delete page checks it the same way. Both sides should use the application's shared signing routine so that action-link checksums are produced consistently.

Right now, when a project has no children, the listing renders a "删除" marker whose confirm handler sends the browser to /Utility/ProjectDelete.aspx with the id and a checksum of XString.MD5(info.id + myInfo.id). The delete page lowercases and SqlSafe-cleans the incoming checksum, compares it case-insensitively against XString.MD5(id + browse.id), and only calls XProjects.Delete on a match. I want both places to go through Common.Sign instead of calling MD5 directly. I'm keeping the same input string, id followed by the user id, so only the signing step changes.

The producer and the checker have to switch together. If only one moves, the comparison never matches and deletes fail silently, because a mismatch just skips the delete. I still need to look at Common.Sign's output to be sure it survives the lowercasing and SqlSafe cleaning unchanged. Pages that were rendered before the switch carry old checksums, so those links stop deleting. A test should render the link for a user, feed its checksum back to the delete page and confirm the project is removed. It should also check that the same checksum sent with a different user id leaves the project alone.